Several defects in the data analysis charts need fixing. Y-axis labels are formatted as times although they hold plain measured values. Graphs can pick up bogus trailing points after the real data, and duplicate points are not dropped reliably. Opening the cursor readout or the two-cursor comparison crashes once a cycle's series are gone, for example after "Clear all" or removing a graph. The comparison also crashes when one cycle has a graph the other lacks, such as alarms. The database command used for loading points is never released. Charts should show correct values and never crash.

Several separate problems sit in the chart-building, point-loading and cursor code, and I want to handle them together. In the chart setup, every y axis gets `AxisValueType.Time`, so the measured values on the left axis are printed as clock times. Those values are numbers. The fix is to set the value type to `AxisValueType.Number` and correct the comment next to it.

The point decoder fills a `MemoryStream` with the blob chunks and then walks it 16 bytes at a time, reading an X double and a Y double. It takes the bytes through `GetBuffer()`, which returns the whole underlying buffer including unused capacity past the written length. So the loop can decode extra all-zero pairs after the real data, and those probably show up as a spurious point at X = 0 or as a line back to the origin. `ToArray()` returns exactly the written bytes. That copy costs more than tracking `stream.Length` separately in the loop bound, but is simpler to get right. I will still check that the `i += 16` stepping behaves if the written length is not a multiple of 16. That was true before as well.

The duplicate filter compares the last stored X with the raw `posX`. The points appended to `ptList` are probably shifted by `firstCycleTimeInSecond` so each cycle starts at zero. If so, the old comparison sets a cycle-relative value against an absolute time, is almost always true, and drops nothing. I will compare against `posX - firstCycleTimeInSecond` so both sides are on the same scale. I need to confirm in the append code that the same offset is used there. The "Idle Period" check against `chargeBeginTime` stays on raw `posX`.

After the reader loop, `reader.Close()` is called but the `sqlCommand` is not released. I will dispose it right after the reader. A `using` block would be tidier, but it would change the method's structure more than this needs.

The crashes come from `sCycleCIDToGraphNamePointSeriesLookup`. Both the comparator code and the cursor readout index it directly by the cursor's cycle id. The existing comment admits this requires the cycle to still be plotted. After "Clear all" or removing a graph, the cursors and `sCursorToCId` can still refer to a cycle whose entry has been removed, and the indexer throws. I will fall back to an empty dictionary when the key is missing, so the readout and comparison list nothing for that cycle instead of failing. The comparator also takes graph names from the first cycle's dictionary and looks each one up in the second. A graph that exists for one cycle but not the other, such as alarms, throws there. I will use `TryGetValue` and skip such names, and keep the existing `Contains` checks so hidden series still stay out of the comparison. Cleaning up cursors when series are removed would be another option, but removal can happen from several places. Tolerating a missing entry at the point of use covers all of them.

Tests should check that y-axis labels read as numbers and that a blob whose stream capacity exceeds its length yields exactly the encoded points, with no trailing zeros. They should also check that repeated X values are skipped while increasing ones are kept. On the UI side, moving cursors after "Clear all" or after removing a graph must not throw and must show an empty reading. Comparing a cycle that has an alarm graph against one without it must list only the graphs both cycles share.